After the HART modem host comm is shut down and initialized again (for example when the configured port changes), Send no longer gets the device's reply. Reinitialization should leave the channel fully working. Listeners should also hear when the COM port connects or disconnects.

Shutdown probably sets m_KillReceiveThreadEvent so the receive thread exits. Initialize does nothing to clear it. On a second Initialize the event is still signalled, so the new receive loop probably stops at once, and Send never sees a reply. I reset the event in Initialize, under m_SyncLock, just before _Initialized is set to true. That way Send can't accept a request while the kill signal is still pending. Resetting it in Shutdown instead would be too early, because the old thread may still need to see it.

The COM port state handler already clears _Initialized on disconnect and sets it on ComPortConnected. It never tells anyone, though. I add a RaiseHostConnection(CommPort, false/true) call at the end of each branch so host connection state reaches subscribers. The test should run Shutdown and then Initialize on a HartCommunicator-backed channel and assert that the request gets a HartMessageFromDevice. For that, the test logger has to implement both ILogger interfaces.